Reordering render layers throws a null reference exception when nothing has subscribed to LayersReordered. Every other event here can be raised without a subscriber. LayersReordered should behave the same way, so ReorderLayers works regardless of who is listening.

In this view model every event except LayersReordered starts with an empty handler, so it can be invoked without a null check. LayersReordered has no initializer. The doc comment says outright that it needs a subscriber before ReorderLayers runs. That is a trap: any caller or test that reorders layers before wiring the event probably hits a NullReferenceException when it is raised. I could add a null-conditional invoke at the raise site inside ReorderLayers. Giving the event the same empty lambda as its siblings is more consistent, though, and it also covers any other place that raises it. The comment then gets shortened so it no longer describes the exception.

Someone could still set the backing field to null, but the event's add/remove accessors cannot do that from outside the class. A test should call ReorderLayers on a fresh instance with no LayersReordered subscriber and assert that it completes. A second test should confirm that a subscriber attached later still receives the event.